The controller classes carry summaries and inline comments that mostly repeat what the names and mappings already say: the class summary on StateController, the note on s_stateTypes, the notes beside the duplicate countdown and revive entries, and the getState summary. This is noise that has to be kept in step with the code whenever it changes. The wanted outcome is leaner controller files without this commentary, with behaviour left exactly as it is.

StateController maps each StateDefinition to a State type through the static s_stateTypes dictionary and exposes currentState, lastState and getState, which returns m_current. Around that sit a class-level summary, a comment saying the dictionary holds the state class of each id, two inline notes explaining why GAME_COUNT_DOWN_CC shares GameCountdownState and why GAME_REVIVE shares GameContinueState, and a summary on getState that only restates the method name. None of this text affects compilation or behaviour. It is maintenance weight: each note has to be re-checked by hand whenever the mapping or lifecycle changes. So I am deleting these comments in this file. I am not rewriting them into a shorter style, because that would still leave text to keep in sync.

ViewController gets the same treatment, except that I keep the note on worldOffset. It gives the units and what the offset is measured from, which the name alone does not tell. That is the one line I judge worth keeping there. In StateController I also drop the two notes on the shared mappings. The repeated type in the dictionary already shows that those ids reuse a state, although the reasons those notes gave will no longer be written down. The other controllers probably get the same cleanup and still need a look. Because only comments change, no runtime behaviour moves. The check is that the project still compiles and that state transitions and view opening and closing behave as before. No new test is needed beyond the existing ones passing.